Every length-delimited deserializer casts the uint returned by ReadUInt32 to long before using it as the message end offset. That cast is redundant, since uint converts to long implicitly. It adds noise and trips style analyzers. The readers should say the same thing without it, and their behaviour must not change.

Each DeserializeLengthDelimited reads the varint prefix with ProtocolParser.ReadUInt32, casts it to long, and adds stream.Position to get an absolute end. Reading stops there. C# converts uint to long implicitly and without loss, so the cast changes nothing, and dropping it keeps the value identical. In the single-expression form, ReadUInt32(stream) + stream.Position, the uint is promoted to long because Position is long. That means the sum still cannot wrap at 32 bits, and a prefix near uint.MaxValue still yields a correct long limit. I'm not switching to var or int, since int could overflow for large prefixes.

The same pattern sits in many deserializers across these files, in both the two-statement and one-line forms, so I'm updating all of them together for consistency. The shared hand-written code probably needs a look for the same cast. Existing round-trip tests should keep passing. It would help to pin down one test with a nested length-delimited message, confirming the parent resumes exactly after the child's end.